The packet channel that talks to the companion program is hard to work with from the main window. Almost every call on it is a single overloaded `yf`, and the compiler picks the meaning from the argument types. The same name covers taking in a Windows message, sending raw bytes, starting a session with a mode and profile, marking a session as begun, and sending the stored count. Its host flag and second flag are `xy` and `xz`, and setting the profile is `awz`. These names say nothing about what they do, so it is easy to call the wrong one. Each operation and flag needs a name that says what it does, with behaviour left exactly as it is.

In the main window, every interaction with `AppState.Packets` goes through unclear names. `StartGame` calls `awz` with the selected profile, then `yf` with the stored count. `StartWithMode` calls `yf(mode, profile)` and then `yf` with the count before starting `pollTimer`. The kind-11 handler does three things: it clears `xz` and `xy`, sets each one when its value equals 1, then calls `yf(true)` and passes `xy` to `BeginSession`. The kind-18 handler calls `yf(data)`, and the message hook calls `yf(ref m)` when the channel exists. So a `yf` call with an int, a bool, a byte array or a message does completely different things, and only the argument type tells them apart. That is fragile: changing one argument's type would quietly send the call to another overload.

I'll give each operation its own descriptive name and give the two flags names that match their documented meaning: the first flag means this side hosts, and the second has no clearer meaning than "second flag". This is better than adding comments at each call site or leaving the overloads in place next to wrappers, because one meaning per name removes the overload-resolution trap. Only names change. The order of calls stays the same, the flags are still reset before being set, and the null check in the message hook stays.

Inside the channel class, the raw-bytes sender calls the general kind-taking send, so that internal call has to follow the rename. The tests that inspect the received-packet list need updating too, as does any other caller of these members, which I still need to search for. The network test should still show that after a kind-11 packet from the companion, the online and host flags are set and the received list is empty. That would show the renamed receive and session-marking paths behave as before.